The sharing settings validation uses access-level names that no longer match the enums. The enums now use FullAccess and CustomAccess for children, and ViewOnly, Unknown and NoAccess for activities. The share-settings check should use these names so it compiles and still warns when nothing is shared.

HasValidShareSettings first checks whether every child is below full sharing. If so, it looks at children whose level is ChildAccessLevelEnum.Activities and asks whether any of their ChildActivityPermissions has a level other than ActivityAccessLevelEnum.None. If none does, it shows the "nothing shared" notification. The sibling view models already populate lists and defaults with CustomAccess, FullAccess and ViewOnly. The child and activity names this method uses (Full, Activities, None) no longer line up with that vocabulary.

I'll map the names across. Full becomes FullAccess. The per-activity branch becomes CustomAccess, since that is the level whose activity permissions matter. None becomes Unknown, which serves the same "unset" role in the glance filter. I won't change the logic itself. Other sharing view models use a different comparison (ViewOnly), so I should probably check whether Unknown or NoAccess is the right sentinel here. A test should cover three cases. All children on CustomAccess with only Unknown permissions should trigger the message. One FullAccess child should pass. A CustomAccess child with one ViewOnly activity should pass.